The package class in Sylania.Assets stores its dependency list in a private field whose name is misspelled, `_denpendencies`. The typo shows up wherever dependencies are checked, added or released. It makes the code harder to read and to search: a search for "dependencies" misses the field. Please correct the spelling in this class without changing any behaviour. This is part of a broader naming cleanup in the assets code, which also replaces unclear local names elsewhere.

The package keeps a lazily created `List<Package>` of dependencies under the misspelled field `_denpendencies`. `_IsDependenciesDone` returns true when the list is null. Otherwise it reports whether every dependency's `_isDone` is set. The method that registers a dependency creates the list on first use, returns early if the package is already in it, and otherwise calls `AddRef` on it and appends it. On unload, the class logs, calls `RemoveRef` on each dependency, clears the list and sets it to null. The only problem is the name. No logic is wrong.

I'm doing a plain rename to `_dependencies` and changing every reference in the class. That covers the null check and loop in `_IsDependenciesDone`, the creation, `Contains` and `Add` calls in the registration path, and the release loop, `Clear` and null assignment on unload. The field is private, so no other type should refer to it directly. I still want to build the whole project to confirm nothing else uses the old name, for example through reflection or a string lookup. A property or wrapper would only add indirection here. The same cleanup renames a vague local `ok` in `AsText` to `textAsset`, which is equally behaviour-neutral.

Since behaviour must not change, the edge cases to keep intact are these: a null list counts as "done", adding the same dependency twice is ignored with no extra reference taken, and unload releases each reference exactly once and leaves the field null. An existing or new test of load, dependency and unload reference counts should pass unchanged. It should check that dependency ref counts go up on add and come back down after unload.